Recomputing TDS after a salary bulk import fails today, because UpdateTDSAmount only throws a "J10" not-implemented error. Every salary detail should end up with its income tax deducted taken from the employee's form 1 deductions. It should also get a total TDS that adds the previous employer's and the manual income tax and cess, and a tax payable rounded to tens. Without this, imported salary figures stay wrong.

UpdateTDSAmount throws NotImplementedException("J10"), so whatever calls it after the salary import probably breaks at that point. The other facades in this piece of work, such as GetTDSDetails, already sum TAXDEDUCTED from DEDUCTIONDETAIL by DEDUCTEECODE and FORMTYPE. TAXDEDUCTED is stored as text, so it needs NULLIF(…, '')::numeric. I could loop over salary details in C# and call GetTDSDetails for each one. A single set-based UPDATE … FROM with a grouped subquery is simpler, though, and avoids one round trip per employee. The subquery LEFT JOINs deductions so an employee with no form 1 rows still gets a TAX of 0. Every nullable component (PREVEMPINCOMETAX, PREVEMPCESS, MANUALINCOMETAX, MANUALCESS) is coalesced so that a null total doesn't wipe TOTALTDS.

TAXPAYABLE becomes abs(round((NETTAXPAYABLE − TOTAL)/10)*10). That rounds to tens and drops the sign. This sign-dropping is worth noting, because an overpaid employee ends up looking the same as one still owing. The method simply returns true. A test should import a workbook with a manual income tax and check TOTALTDS and TAXPAYABLE on SALARYDETAIL. It should also cover an employee with form 1 deductions, including an empty TAXDEDUCTED string.